When a union escort is started with the random draw, the cart always comes out as the wooden cart, whatever the configured odds are. The random escort should pick a cart according to each escort row's odds, so the rarer, better carts can actually turn up.

Right now clicking the random-start button after "ClickStartEscort" always lands on "押送木车". The test pins that fixed result, which suggests the server-side draw ignores the `odds` field on the `Base_Union_Escort` rows and defaults to the first or cheapest cart. I want the server to do a weighted pick over `baseUnionEscorts` using `odds`. The exact place in the server logic still needs a look. A weighted pick makes the odds the game designers set take effect. Hardcoding a different default would not.

To test a random draw deterministically, I zero the `odds` on every row except "银车". Only the silver cart can then be picked, and the label has to read "押送银车". I also assert that the stored escort record's `escort_id` is 3, which is probably the silver cart's id. That shows the draw result reaches the saved escort and not just the UI label. Rows with zero odds must never be picked, and the pick should still work when only one row has weight.